The method that fills the per-document-type counters on the archive screen (incoming and outgoing remittances, cash in and out, entries, account transfers and so on) keeps its query results in a local variable named `dr`. The variable always holds a DataTable, but `dr` usually means a DataRow or a data reader. That makes the long, repetitive block harder to read and easier to misread when someone edits a count. The variable should get a name that matches its type. Behaviour must not change: every button and text box should show the same counts as before.

The method builds a `System.Data.DataTable` named `dr`. It then runs a series of try blocks, one per `FINANCIAL_DOC_ID` value: 1, 2, 3, 4, 7, 8, 9, 10, 11, 12, 13, 14, 15, 16 and 17. Each block builds a SELECT against ARCH_FILES filtered by the current user id, `IS_ARCH=0` and the optional `tra_date` suffix. It passes the SELECT to `access.SelectData`, stores the returned table in `dr`, and writes `Rows.Count` into a control such as `btn_incom_remit`, `btn_cash_out`, `txt_complex_entry` or `btn_incom_remit_ext`. Each block has an empty catch, so a failure in one query leaves that control unchanged and moves on to the next.

The problem is the name. In ADO.NET code `dr` reads as a DataRow or a DbDataReader. Here it is neither. A reader who sees `dr.Rows.Count` has to stop and check the declaration to be sure it is a table. The method is already long and repetitive, so anything that slows reading raises the chance of a mistake in a future edit. I want to call it `dt`, the usual short name for a DataTable. That matches what the variable holds and what `SelectData` returns.

I am keeping this a pure rename and leaving the rest of the structure as it is. The code does suggest a bigger cleanup: the blocks differ only in the document id and the target control, so a loop over pairs or a helper taking the id would remove the repetition. That would change the control flow and the per-block error handling, and it deserves its own review. Some blocks also reassign a fresh `new System.Data.DataTable()` before the query and some do not (ids 1, 11, 13, 14 and 17 skip it). I keep that pattern exactly as it is, so the rename carries no behavioural difference.

Edge cases are all about the compiler and scope. Every occurrence has to move together, including the blocks without the reset and the declaration near the top of the try. The part of the method after the id 17 block still needs a look to confirm nothing further down reads `dr`. If it does, the build will catch it, since the old name will no longer exist. I also need to check that no other local or field named `dt` is already in scope in this method. A clash with a local would fail to compile. A field with that name would be silently shadowed, which is worth ruling out.

Nothing outside this method should need to change. The variable is local, `access.SelectData` keeps its signature, and the control names and SQL text stay exactly as they are. Other methods in this file may use `dr` the same way. I am leaving them alone for now, but they are candidates for the same treatment later.

For verification, the main check is that the project builds and the screen behaves identically. With and without `cmb_tra_date` checked, each counter control should show the same numbers as before for a given user and data set. If a test harness exists for this form, it should pin down the text of each counter for a known set of ARCH_FILES rows across the listed document ids. That proves the rename did not swap or drop any assignment.